The sensor select page throws a NullReferenceException when a sensor has no profile loaded, or its profile has no event settings. The page should load without crashing in that state and just skip the event-setting handling that needs that data.

Two places in this page reach into the profile's event settings without checking that the data exists. In the branch around line 177, the code tests sensorProfileInfo.EventSettingInfo for null and returns early, but it never checks sensorProfileInfo itself. In the Sensor_HTTP case of the panel-visibility switch, it calls SensorProfileInfo.EventSettingInfo.Any() and reads index 0 with no null check on either the profile or the list. A sensor without a profile, or a profile whose EventSettingInfo is null, therefore crashes the page.

I am adding short-circuit null checks in front of the existing conditions instead of restructuring the code. In the first spot, a null profile joins the early-return path that already exists. In the HTTP case, a null profile or a null list now fails the Number test, so the code falls through to whatever the non-Number path does, which probably shows the Trap/Syslog panels. The comment there says this choice must match the ValueType split in SetValueToPageControl and GetPageControlValue, so those methods still need a look to confirm they treat a null profile the same way. A test should load an HTTP sensor with a null profile and with a null EventSettingInfo, and check that the page renders and that the visible panel matches the one that gets read back.